In the image upload code, the helper that builds the image XML calls its string parameter "path". That value is written into the qRulesFilename attribute and the Title element, so it is really a file name. The misleading name invites callers to pass a full path, which would end up in the document's title and filename fields. The parameter's name should say what it holds.

CreateImageXml loads c_imageXml and fills in a few fields. The qRulesLink attribute is built from dbxlUrl and docId, qdFileDocId gets docId, and Tags are added from the tags array. The argument named path goes into exactly two places: the qRulesFilename attribute and the Title element. Both of those are filename fields, so "path" is the wrong name. Someone maintaining the callers could reasonably decide to pass a full local path, and the XML would then carry it where a bare name is expected.

Renaming the parameter to fileName fixes the meaning without changing any behaviour. I could strip a path inside the method with Path.GetFileName instead, but that would quietly change what gets written, so a pure rename is the smaller step. Callers pass the argument by position, so they compile unchanged. I should still check each call site and confirm it already passes a bare name, which I expect it does. A test only needs to confirm that the value passed in comes out unchanged in both qRulesFilename and Title.